Across the race scripts, fields holding component references use numbered names such as codigo, codigo1 and codigo2. The same name means different things in different classes: an AI car script in one class, a camera follow script in another. Readers have to check each declaration to know what a field holds. Component reference fields should have names that say what they hold, and behaviour should stay exactly the same.

In this class the AI car field is codigo2. It sits next to codigoMoto, which already has a descriptive name. In the AI car branch, after taking the AICar_Script from the spawned object, the code adds 5 times Random.Range(0,valorCoche) to EngineTorque and 10 times Random.Range(0,valorCoche) to MaxEngineRPM. The name codigo2 says nothing about the type. In Cronometro the same name holds a SmoothFollow, which is where confusion comes from. I am renaming it to codigoIA. That name is also given to AICar_Script fields in InicioControl, SueloFin and BajarVelocidad, so one name maps to one type across the project.

The field is private, so nothing outside this class can refer to it, and only its declaration and the five uses in the car branch need to change. I am leaving the torque and RPM formulas, the moto branch and the comments alone; this is a pure rename. The other classes get the same treatment in the same pass, including codigoCamara and codigoControl in Cronometro and codigoPlayer in SueloFin. A test only needs to confirm that the project still compiles and that spawned AI cars get the same random torque and RPM range as before.